The ad server assignment handling is cluttered with explicit casts when reading the assignment id and media id out of the parsed JSON. They make the update logic hard to read. I want this code tidied so it reads plainly, with exactly the same behaviour for assignment and media tracking and for the list of updated inventory items.

The loop parses each response and reads assignmentId through a (string) cast. For known media, it compares the stored media id against ((JSONNode) media)["mediaId"].Value and then stores (string) ((JSONNode) media)["mediaId"]. The JSON node type probably defines an implicit conversion to string. If so, the explicit (string) cast calls that same operator, and dropping it changes nothing. The (JSONNode) cast on media is a no-op only if media's static type is already JSONNode, so I still need to check how media is declared before I drop it. I keep .Value in the comparison so that expression stays as it is.

One edge case is a missing "mediaId" or "assignmentId" key. Because the same conversion runs either way, the stored value should match what is stored today. I'll confirm that the compiler picks the implicit operator and no other overload. A test should feed an assignment response with new and repeated media ids. It should check that inventoryToAssignmentMap, inventoryToMediaMap and updatedList end up with the same entries as before.